An .xlsx template written by openpyxl does not open the way Excel shows it. A fill whose patternFill has no pattern type is not treated as "none". A cell's border does not show, or cannot be changed, when its style lacks applyBorder. Such templates should open and keep their look as in Excel, so users can base reports on files made by other tools.

When a book opens, the open routine sets Mode, TempPath and CurSheet and restores papers. It then registers the book. Nothing adjusts the styles that were read. openpyxl writes less than Excel does. A fill can be a bare patternFill with no patternType, which Excel reads as none. A cell XF can point to a non-zero borderId without applyBorder, and Excel still draws that border. From the summary I am writing, NPOI reads and changes a cell XF's border only when that flag is set. So the bottom border in such a template is lost or cannot be edited. I will normalize the styles once at open time in a helper called from the open path. Patching each attribute read and write later would spread the fix everywhere.

The helper only applies to XSSFWorkbook, so .xls books are skipped when there is no styles table. For every fill, a CT_PatternFill with a null patternType gets ST_PatternType.none. For every cell style, GetCoreXf with borderId not 0 gets applyBorder = true. Border 0 stays as is. The same template also brings inline strings and one-cell picture anchors, which are handled separately. A test should build an openpyxl-style zip and check that the border and an unpatterned fill survive opening, editing and saving.